A batch of gameplay bugs in units. Negative health regeneration does not drain health. When a splash attack kills a unit, the unit next to it in the list is skipped. Splash damage from a unit next door hurts allies even if that unit is not meant to. Stale no-target spawns are not all cleaned up. Enemy target choice never looks at one candidate, and finds nothing when only one candidate exists. Life steal heals about a thousand times too much. The tooltip gives sleep duration in milliseconds but labels it seconds. All of these should work as the unit stats intend.

In the regeneration tick, a non-positive `realRegen` goes to `TakeDamage` as it is. So the damage amount is zero or negative. At best nothing happens, and it could even heal, depending on how `TakeDamage` treats negative input. The amount passed should be the size of the drain, so I'll negate it at the call site. The other branch already passes the positive value to `GainHealth`.

The splash damage loops walk `circle.things` and each connected circle's `things` by index, and they call `TakeDamage` inside the loop. If a hit leaves the list, the next entry moves into index `i`, and the `i++` jumps over it. That is probably a death, though knockback that moves a thing into another circle would have the same effect. I'll hold the hit thing in a local before applying damage. Afterwards I check whether the list still contains it, and if not I step `i` back. Checking membership is better than guessing from health, because it also covers removal for any other reason. The same index problem shows up in the no-target spawned things cleanup: both `RemoveAt(i)` branches `continue` without stepping back, so they need `i--` as well. The connected-circle loop has one more bug. Its ally-damage test checks `thingType.splashRadius > 0` where it should check `splashDealsDamagesAllies > 0`. Any unit with splash therefore hurts allies in nearby circles. I'll make it match the same-circle loop.

Target selection starts at a random index and wraps around. It stops at `safetyIndex`, the index just before the start, and never checks that entry. When there is one candidate, `randomIndex` is 0 and `safetyIndex` is `Count - 1`, which is also 0. The while test fails right away and nothing is found, even though the only enemy is right there. The fix is to make each of the five passes a do-while that runs until the index wraps back to `randomIndex`. That visits every entry exactly once, including the single-element case, and `safetyIndex` goes away. The empty case already returns null earlier, so the first visit cannot index an empty list.

Life steal multiplies `realDamage` by `lifeStealFactor` directly. Other stats in this class, such as `poisonDps` and the durations, are stored in thousandths, and the factor probably is too. So I'll divide by 1000 after the multiply, so integer division does not throw away precision first. The tooltip prints `targetSleepDuration` raw next to the seconds label. I'll divide by 1000 the same way the nearby poison and burn durations do. That keeps integer seconds, to match how the other durations are shown.

Related fixes also land elsewhere: circle ownership transfer now updates the per-player circle lists correctly, and AStar gets an early return on a null point and a corrected same-circle cost. They are separate, and this class only needs the changes above.

Tests should pin down the following. A unit with negative regen loses health each tick. A splash that kills two things next to each other in a circle's list damages both. A splash unit without `splashDealsDamagesAllies` leaves allies in a connected circle alone. Choosing an enemy target with exactly one valid candidate returns that candidate, and with several candidates every index can be reached. Life steal with a factor of 1000 heals an amount equal to the damage dealt. The sleep line in the tooltip shows seconds.